Undo history in the tags grid is wrong in one editor: replacing a row's tag (for example by pasting over it) is recorded as a removal, so undo does the wrong thing. Each change kind should have one name, and every editor should record inserts, replacements and removals the same way.

Right now this handler checks for TGAction.Insert and then TGAction.Paste. The shared enum defines both as aliases of New (Paste = New). That makes the Paste branch unreachable, because the Insert test already catches that value. A Replaced event therefore fails both tests and falls into the branch the comment calls a removal at the selected index. No TagsGridReplaceMemento is ever built, even though the code constructs one from TGrid.ItemOldValue's Tag and Item. Other editors use different aliases for the same values (Add, Edit, Change, Update, Delete), and that spread of names is what hid the mistake.

I could repoint Paste at Replaced, but the aliases are the actual hazard. Instead I will remove them and compare only against New, Replaced and Deleted. The compiler will then flag every remaining alias use across the editors, and each of those needs updating; other files probably also need a look. The IsEditingCell guard stays as it is. A test should raise Replaced and expect a replace memento that holds the old tag and item. It should also confirm that New produces an insert memento and that Deleted still records a removal.